The REST helper in Repositorio.Util breaks in several ways. When the same instance makes a second request, it throws ArgumentException because header and cookie names are added to its dictionaries a second time. The same exception comes from duplicate header or cookie entries, and from a response cookie whose name is already stored, which ends up reported as ERRO. Password-protected certificate bytes fail to load because senhaCertificado is ignored. The resource path is joined to the endpoint with no slash between them. In the HttpWebRequest path, the security protocol is applied only after the POST body has been written. All of these should just work.

Right now MontaParametro loops over the HEADER and COOKIE entries in parametros and calls Dictionary.Add into headerParametros and cookieParametros. Those dictionaries belong to the instance, and the request method calls MontaParametro() with no type every time. So a second request from the same object adds the same names again and throws ArgumentException. Two entries in parametros with the same name throw on the first call. The response handling has the same problem: it copies each cookie from CookieContainer into the public cookies dictionary with Add. Any name already in there from an earlier call throws, and that turns a successful response into ERRO.

I could clear the dictionaries at the start of MontaParametro. But cookies is public and is deliberately kept across calls, and clearing it would not help with duplicate entries inside parametros anyway. Writing through the indexer fixes all three cases and does not change what a caller already reads from these dictionaries. When a name repeats, the last value given wins. For duplicate entries that is a choice I have to make, and it is the same order the loop already walks. The comments that describe the throwing behaviour need rewording, including the one above the MontaParametro call in the request method.

BuscaCertificado loads raw certificate bytes with new X509Certificate2(certificado), and its comment says senhaCertificado is not used. Any PFX that needs a password therefore fails. I'll pass senhaCertificado as the password. It can be null, and the byte[]/string constructor accepts that, so certificates without a password should keep loading. The store-lookup branch is not affected.

When resources is not empty, endPointMonta is built by trimming the trailing slash or backslash off endPoint and appending resources, which has already had its leading separators trimmed. The result has no separator at all, so "http://x/api" plus "users" becomes "http://x/apiusers". I'll put a "/" between them. The ternary inside that branch is redundant, since resources cannot be empty there, but I'll leave its structure alone and only prefix the slash.

In the HttpWebRequest path, ServicePointManager.SecurityProtocol is set after the POST body has been written through the request stream, so the connection may already be open under the old protocol. I'll move the pSpecifySecurityProtocolType block up to just after the Authorization header and before the URLENCODED MontaParametro call and the stream write. It is still a process-wide setting, as in the HttpClient path. The comment about GetResponse throwing WebException for 4xx and 5xx describes behaviour I am not touching here.

Tests should pin these down. Calling the request method twice on one instance with header and cookie parameters should not throw. Duplicate header names in parametros should leave the last value. A response cookie whose name is already in cookies should update its value, and the result should not be ERRO. A password-protected PFX supplied as bytes with the right senhaCertificado should load. An endpoint with or without a trailing slash, combined with a resource, should produce exactly one slash between them. Whether the security protocol is in effect before the stream opens is hard to observe directly. At minimum, a test could check that ServicePointManager.SecurityProtocol equals pSecurityProtocolType once a request in that path has been made with pSpecifySecurityProtocolType set.